The connection classes for STOMP, MQTT and AMQP sit on a shared base and helper types whose members have short, meaningless names such as sa, tk, ry, Uo, IH, QQ, Hl, CC and Clock.t. Reading the STOMP connection's locking, heartbeat, handshake and event-deferral logic means constantly guessing what each call does, and the comments already have to explain them. I want these shared members, and the collection, clock, monitor and log helpers the connections use, to carry descriptive names, with no change in behaviour. Every connection class that uses them needs to keep building.

StompConnection leans almost entirely on members it inherits from ConnectionBase, and on small helper types. It locks on sa. It checks Monitors.d() against tk to decide whether an event is raised directly or queued in StompDeferredEvents. It waits on ry in DrainDeferredEvents. It drives the transport through Uo, IH, QQ, Us, Hl, Id and CC, and reads time from Clock.t(). The comments already carry the meaning: "Only states 2 and 3 count as connected" next to Uo(), "TCP would block. CC() bytes sent", "Wakes threads waiting on sa". So the names hide nothing clever. They just make the code hard to follow, and renaming them is the whole job.

The mapping follows from how each member is used. sa is the lock object, so it becomes syncRoot. tk is the thread currently waiting in the wait step, so waitingThread. ry is the stored exception that stops DrainDeferredEvents, so pendingError. Uo and IH are the transport connected getter and setter, so IsTransportConnected and SetTransportConnected. QQ is WaitStep, Hl is Interrupt, Us is BeginAction, and L is GetConnectTimeout. Id sends bytes and becomes Send. CC is the byte count of the last partial send, GetLastSentCount. v becomes SetCharset. On the statics, Clock.t becomes CurrentTimeMillis, Monitors.d becomes GetCurrentThread, and Monitors.Q becomes PulseAll. The virtual ReadProperty, which actually gets or sets configuration settings by name, becomes HandleConfigSetting. Both the override and the base call in StompConnection change with it.

I could add descriptive wrappers and leave the old names in place. That would double the surface and leave both spellings in use. A straight rename keeps one name per member, and the compiler catches every caller I miss. The cost is that every subclass has to change in the same step. That means the MQTT connection, AmqpConnection2, the WebSocket forwarder that also overrides ReadProperty, and StompDeferredEvents, which copies connection.sa into its own syncRoot field. ConnectionBase's class comment describes sa, QQ and tk, so it has to be reworded too.

The collection helpers need care, because the same short name means different things on different types. On subscriptions and customHeaders, J is an indexed get, p removes by index and Q is the count. On openTransactions, J adds, f clears, u is IndexOf and R is RemoveAt. On TransactionIdList, d is the count and e is the get. Each type needs its own rename: GetItem/RemoveItem/GetCount for the list, Add/Clear/IndexOf/RemoveAt for the transaction ids. A blind search and replace of J would turn the transaction Add into a get. StringAccumulator's c and t become Append and GetText. LogEntry's g, Mo and e become AppendFormat, AppendHexDump and GetText. The MQTT session writer's data builder and file writer get the same treatment there.

Some names I leave for now, probably in a later pass: pendingSendBuffer's G, W and T, and FrameReader's B, Y, t and f. Several comments still mention the old names, including "waiting on sa", "replaced by L()", "CC() bytes", "other than tk" and the "//ReadProperty" end marker. Those still need a look so they match the new names.

Nothing should behave differently. The same lock object is used, the same thread comparison decides deferral, the heartbeat deadlines use the same clock, and error codes such as 201, 1117 and 1120 stay as they are. A test should pin down that STOMP connect and disconnect, subscribe and unsubscribe, and transaction begin, commit and abort work as before. An open transaction id must be found by CheckTransaction, and it must be gone after a commit. A configuration setting that StompConnection does not know must still fall through to the base handler. Events raised from a foreign thread must still be deferred and drained. The solution must also build, which shows every override still binds.